The comma- and semicolon-separated settings and the template "PublishedOn" CA lists are parsed with a string-split option that is probably unavailable on the framework the app now has to build against. Parsing must compile there and still trim names and drop blanks.

In the certificate-authority section, `tmpl.PublishedOn` is split on commas with `StringSplitOptions.RemoveEmptyEntries | StringSplitOptions.TrimEntries`. `TrimEntries` and the char-plus-options `Split` overload are probably newer APIs, so this call ties the code to a runtime that has them. I want the same result from something more widely available: split on ',', then `Trim()` each piece with LINQ, and keep only non-empty ones. That matches the comment that "CA1, ,CA2" gives two CAs. Trimming first and then filtering by `Length > 0` matches what the combined flags do, so whitespace-only entries still disappear. A single name with no comma still yields one entry.

The same pattern appears in the settings picker, the reference-domain list, expiry fetching and the risk checks, so I change them all together. The count site that still reads `.Length` after the `Where` needs a look, since a LINQ sequence has no `Length`. A test should pin down that "CA1, ,CA2" parses to two trimmed names and that an empty string parses to none.